GRVs captured in the back office do not record who created them, so the user activity report can never attribute a goods receipt to a user. A second problem is in the supplier purchase lines that are built from GRV lines: the subtotal and VAT show only the per-unit amounts, while the line total covers the whole quantity. Each GRV should record the user who captured it, and purchase figures should match the quantities actually received.

PurchasingRepository depends only on RetailErpDbContext. When it creates a GrvHeaderEntity it fills CreatedAt but never CreatedBy, so that column stays empty. The activity report's GRV filter on CreatedBy can therefore never match. I will give the constructor an optional ICurrentUserAccessor and set CreatedBy from its UserName. I am making the parameter optional and nullable so that existing construction paths, such as tests or callers that build the repository by hand, keep working. I still need to check that the composition root registers the accessor. The activity report is changing to compare against the user's display name rather than the login name. So I also need to confirm that UserName on the accessor yields the display name that stock movements already store. If it does not, the report will still find nothing.

In the supplier purchase line projection, Subtotal and Vat take grvLine.CostExVat and grvLine.VatAmount as they are. LineTotal uses grvLine.LineTotal. The names suggest the first two are per-unit values, so a line with quantity above one understates both. I am multiplying each by grvLine.Quantity. I should check against how LineTotal is computed that VatAmount really is per unit, because otherwise VAT doubles. A test should create a multi-quantity GRV and assert that Subtotal plus Vat equals LineTotal. It should also assert that CreatedBy equals the current user's name.